After a swipe, the rotation speed factor in RotateAnimation is meant to ease back to 1. Instead it overshoots 1 and rarely lands on exactly 1, so the swipe never counts as finished. Clamp the ramp so it settles on 1 and the swipe state clears.

Right now, when SwipeDirection is "right" and SwipeVelocity is below 1, I add Time.deltaTime * 5 every frame. When it is "left" and SwipeVelocity is above 1, I subtract the same amount. The branch that clears SwipeDirection only runs when SwipeVelocity == 1 exactly. With frame-dependent float steps, the value almost always jumps past 1. Say it overshoots to 1.03 on a "right" swipe: the right branch stops, the left branch does not apply because the direction is still "right", and the equality check fails. SwipeDirection stays set and the speed is stuck slightly off 1.

The fix is to clamp each step at 1, using Mathf.Min on the way up and Mathf.Max on the way down. I prefer this to loosening the equality into an epsilon test because it also removes the overshoot in the speed itself. Once clamped, the value hits 1 exactly, and the existing == 1 branch clears the direction on the next frame. A test should check that a large deltaTime still gives exactly 1 and then a null SwipeDirection, in both directions. The code that sets SwipeDirection and the starting velocity probably needs a look as well.